When the UI thread has already finished, for example during shutdown, callers that route work to it through the shared UI-thread helper can hang or fail because nothing pumps the control anymore. The work should run directly on the calling thread in that case, so background code can still finish cleanly.

Right now, Invoke runs the method on the spot only when uiControl is null or the caller is already on uiThread. Otherwise it marshals through the control made on that thread. BeginInvoke runs inline only when uiControl is null. Once the UI thread has exited, the control is still set, so every call still tries to marshal to a thread that no longer runs a message loop. A synchronous Invoke can then block forever or throw, depending on the handle's state. I want both paths to also run inline when uiThread is no longer alive.

Checking uiThread.IsAlive fits next to the existing null and same-thread tests. I could catch exceptions from the control instead, but that would not help a call that blocks. There is a race: the thread may die just after the check. That window probably still needs a look. The class summary needs updating to describe the new case. A test should start a UI thread, set it as the UI thread, let it end, and then check that Invoke and BeginInvoke run the method on the calling thread without hanging.